Batch conversion in ByrToBmp has three problems. The progress bar lags one step behind and does not advance at all for files that fail the capture check or cannot be read, so it never reaches the end. Bitmaps leak when saving fails partway, and in one path a bitmap is never released, so memory grows over large batches until the conversion runs out. If the background work throws, the dialog simply closes without telling the user anything. Progress should be accurate, memory should stay stable however files fail, and unexpected errors should be reported to the user.

The background loop reports `worker.ReportProgress(j)` at the bottom of each iteration, so after the first file it reports 0 and after the last it reports count−1. The bar never shows completion. Files skipped by the `CheckCaptures`/`MakeByrData` guard hit `continue` before that call and report nothing. I'll report `j + 1` in both places so each file, converted or skipped, moves the bar forward by one. The maximum the bar is set against probably equals the file count, but I still need to check that so `j + 1` lands exactly on full.

For the first image-file branch, `bmp.Dispose()` sits inside the try right after `savepicture`. If `ImageFiletoBitmap` succeeds and `savepicture` throws, the catch shows the memory message and the bitmap stays undisposed. Repeated failures make the memory pressure worse. I'll declare `bmp = null` and dispose it in a finally, null-checked, because `ImageFiletoBitmap` may throw before assigning. The second loop has the same structure but no dispose at all, so it gets the same finally. I'm not switching to a `using` block. The bitmap comes from an out parameter, so try/finally with the null check fits the existing code with the least reshaping. The save path around line 458 also builds a `bmp` and never frees it, so I'll dispose it after the save block.

Finally, `backgroundWorker1_RunWorkerCompleted` just calls `Close()`, and an exception from DoWork is silently swallowed. I'll show `e.Error.Message` together with the existing `ErrMsg_FileSave` text before closing. To test this, I'd run a batch that mixes valid and invalid files and confirm the bar ends at the full count. I'd force `savepicture` to fail and confirm memory stays flat. I'd throw inside DoWork and confirm the message appears.